When building superelevation lanes from a cross-section, two consecutive points that share the same X, such as a vertical face, give a zero width. The slope then comes out as infinity or NaN, and a bogus lane gets created. Such zero-width pairs should produce no lane.

The loop walks consecutive point pairs sp1 and sp2. It classifies each pair as left of the centerline, right of it, or straddling it. For each side it computes offset, width and slope, with slope equal to (sp1.Y - sp2.Y) / width. A straddling pair is already skipped with continue. A vertical pair, with equal X, gives a width of zero, and that division yields infinity or NaN, which then flows into the lane. The existing comment admits this outright. I could guard the division only inside the branch the comment sits in. Instead I'll put one check after the side classification, using ComparisonHelpers.DistancesNearEqual(width, 0.0f), so both sides are covered the same way. That also catches near-equal X values, not just exact ones.

I'll update the comment so it no longer promises infinity or NaN. A test should feed a profile that has a vertical step on each side. It should check that no lane comes from those pairs, that no lane has a non-finite slope, and that the neighbouring pairs still produce their lanes.